The validation slot of the invoice status string, at position 6, has only the placeholder name StatoFatturaIndex_6. Other slots have meaningful names, so code and tests that read or write the validation outcome are hard to follow. Give this slot a descriptive name consistent with its neighbours.

The StatoFatturaIndex enum names every position of the status string: Contabilizzazione_Val, Trasmissione, Firma_Val, and several aliases. Position 6 is the exception and is just StatoFatturaIndex_6. The dashboard validation code writes every validator outcome into that slot through InvoiceStatus.SetStatus: ok, warning, error, and the no-XML case. So the slot clearly means "validation", and Validazione_Val fits the existing _Val naming. I could add Validazione_Val = 6 as an alias and keep the old name, since the enum already allows aliases. I would rather rename it outright so the meaningless name disappears.

The value stays 6, so stored status strings are unaffected. Every reference has to move to the new name: the four SetStatus calls in the dashboard and both test files. Other projects that use the old member probably exist and still need a check. The round-trip test should keep checking that a positive SetStatus on this index reads back as '3' through GetStatus. The report test should keep its '3' and '1' expectations for the two invoices.